In the ledger (账套) export and import routines, the variable that holds the MD5 hash of the source database file is named `err`, as if it held an error. Anyone reading the verification step, where the copied file is compared against that value, is misled about what is being compared. The comments already explain that the hash is taken before the copy, but the name contradicts them. Rename the variable so it plainly reads as the file's hash, with no change at all to how export, import or verification behave.

Both the export path and the import path do the same thing. They compute `MD5Helper.GetMd5Hash` on the source file, run `File.Copy` with overwrite enabled, then call `MD5Helper.CompareFileMd5` on the destination with the stored value to decide between success and failure. The stored value lives in a local called `err`. On export the source is the project database under `data\projects\` and the destination is the chosen folder. On import the direction is reversed. Nothing in either block treats the value as an error. It is only ever a hash string passed straight into the comparison, so the name is simply misleading next to the comments that call it a hash.

I'm renaming the local to `md5` in both places and updating the single use in each `CompareFileMd5` call. I'm not touching anything else. The paths, the copy semantics, the messages, the ordering around the schema update on import, and the failure branches all stay exactly as they are. Each `err` is scoped to its own method block, so the two renames are independent and can't collide with other locals. I still need to check that no other `md5` identifier sits in the same scope, such as a field or a local declared further down the import method, because that would cause shadowing or a compile error.

This is purely a naming change, so behaviour cannot shift, provided both declaration and use are renamed together. A missed use would just fail to compile. If I add a check, it should show that exporting then re-importing an unchanged database still reports success, and that a corrupted copy still goes down the failure path. That confirms the hash is still computed before the copy and compared afterwards.